On Mono, the export window does not handle Enter on its tags screen. After choosing MP3, the keyboard focus sits in a text box, and pressing Enter should move to the MP3 parameters screen, as it does on Windows. On Mono it throws or does nothing instead. Escape and Enter can also stop reaching the window after a screen's controls are swapped. Separately, the final "open" action on non-NT systems should open the exported file in the desktop's default program. Keyboard-driven export must work the same on every platform.

The export window moves between screens by clearing its controls in ClearControls and rebuilding them once a resize animation ends. Enter is routed through the form's AcceptButton, which is a hidden button that is on no form. Mono makes the accept button the active control before clicking it, and that throws for this orphan. I plan to override ProcessDialogKey: for Enter, when the active control is not a Button, I call AcceptButton.PerformClick myself and return true. Every other key, and Enter on a focused button, goes to the base handler, so a focused button still takes Enter as its own click. I also call Focus in ClearControls, because Mono leaves the keyboard focus on the removed control, where Enter and Escape would not reach the form. Swapping the non-NT Process.Start(path) for xdg-open is a separate fix: it asks the desktop's opener to open the file with its associated program.

For the test, I open an ExportWindow on song.mid, wait for the MP3 button and click it, then wait until a TextBox is the active control. I send a WM_KEYDOWN (0x100) for Enter through PreProcessMessage, which is the path the message loop uses, and assert that it was handled. Then I wait for the title "Selecting MP3 parameters..." and for the controls to appear after the animation. Finally I close the window and wait for it to dispose itself.